When the chart grid's toggle count is not a whole multiple of its columns, part of the last row can be lost. With 7 toggles in 3 columns the grid is treated as having only 2 rows, so the seventh toggle's saved state is never restored. Every toggle, including those in a partly filled last row, should come back correctly.

Right now _numRows comes from Mathf.RoundToInt of toggle count over _numColumns. That only counts a partial row when it is at least half full. 8 toggles in 3 columns gives 2.67, which rounds to 3, but 7 gives 2.33, which rounds to 2. So the row loop stops early, and the restore pass never reaches the lone toggle in row three. Rounding up with CeilToInt treats any leftover as a full row, which is what the existing comment already means. I'll reword that comment so it matches.

Counting the partial row creates a new edge case. The inner loop runs j across all columns of the last row, so index = i * maxPerLine + j can go past the end of _chartGridButtons. I'll check index < _chartGridButtons.Length before task.Get and before touching a toggle. Exact multiples, such as 6 toggles in 3 columns, give the same row count under either rounding and should not change. A test should use 7 toggles in 3 columns and check that the seventh toggle's saved state comes back, with no out-of-range access. It should also check that an exact multiple still restores every cell.